The Rules page has to keep the rows the user filtered down to when they switch the UI language elsewhere, such as on the home page, and then come back. Its signal dot also should not cause binding errors that the test harness currently has to hide.

Today the rules test filters the list to two visible rows, refreshes, checks that "ads" comes first, and then just closes the window. Nothing checks what happens to the Rules view model when the app language changes. A language switch probably rebuilds localized strings or views, and that could reset the filtered rows without anyone noticing. I'll extend the test. It shows "home", sets `app.Settings.Language.SelectedOption` to the "zh-CN" option, shows "rules" again, and asserts `VisibleRowCount` is still 2. A finally block puts the language back to "en" and closes the window, so a failed assert can't leave other tests running in Chinese.

The harness also drops any binding error ending in "is not a valid value for Boolean.", which the Rules page signal dot's bool Tag produces against string style selectors. That blanket filter could hide real faults. I'll remove it and make the dot stop feeding a bool into a string-compared Tag. Then any binding error, including ones raised after the language switch, shows up.